Importing KABA booking files is fragile. When one line has a time field that is not in the expected format, reading the whole file stops with an exception. When a booking's Satzart is not numeric, the entire processing run aborts. One malformed record should not block every valid booking in the same file or run. Bad lines and non-numeric Satzart values should be ignored, and all the other bookings should be read and processed normally.

Right now the file reader does File.ReadAllLines and constructs a BookingEintrag for each line. That constructor uses DateTime.ParseExact with "yyMMddHHmmss" on the time field, so a single malformed line throws a FormatException out of the loop and nothing from the file is returned. Later, the processing loop matches stamp functions with Convert.ToInt32(lBooking.Satzart) inside the FirstOrDefault predicate. A non-numeric Satzart throws there and ends the run. That loop already skips bookings with no matching TStempelFunktion, so a non-numeric Satzart belongs in the same "no match" case.

I'll parse the Satzart once with int.TryParse before the lookup and `continue` when it fails. That also avoids converting again for every stamp function. In the reader I'll catch only FormatException around each BookingEintrag construction and drop that line. I'm deliberately not catching everything: the constructor throws NotSupportedException for an unknown Uhrkennung, and that still needs to surface as a configuration problem. Whether a short line can throw something other than FormatException from TeilDesStrings still needs a look. The comment on ParseExact has to change, because it currently says a bad line stops the whole file. Tests should check that a file with one bad timestamp line still returns the other entries, that an unknown Uhrkennung still throws, and that a non-numeric Satzart booking is skipped while the other bookings are processed.